Two spots in the device utility code carry needless intermediate variables. One is a temporary that holds the decoded reply only to return it. The other is a local constant for the NUL character used in a single comparison. Simplify both so the code reads directly, with behaviour unchanged.

The reply-reading method decodes the NUL-padded buffer with StringFromAsciiz, stores the result in a local, and returns it on the next line. The local adds nothing, so I return the call's result directly. Inside StringFromAsciiz, the string is decoded with code page 1251, and the loop stops at the first NUL by comparing each character against a local named nullOfString. That name reads oddly, and the character literal '\0' says the same thing more plainly. Inlining it also keeps the comment's example of 'A', 'B', 0, 'C' giving "AB" easy to check by eye.

Both edits are pure refactors. The arguments (readData, 0, readData.Length) stay the same, and so does the break on the first NUL, so an empty buffer, an all-NUL buffer, and a buffer with no NUL behave as before. Nothing else needs to change. Any existing test that StringFromAsciiz truncates at the first NUL, and returns the whole text when no NUL is present, should still pass.